The FloDrive status code uses names that don't match what users see: health states called synced, error and offline, and a drive-mapping "detail" text. Maintainers want the naming to match the plain wording the screens show. The setup window must keep showing exactly the same text.

The setup window reads the drive mapper's result in two places. The first is the old-style status row: when IsMappedToExpectedPath is false, it shows map.Detail. The second is the wizard drive status: after "Needs action: ", it shows vhd.Detail if VhdFileExists, and otherwise map.Detail. The mapper's result type is probably getting its text property renamed as part of the same naming cleanup, which also renames the FolderHealth values to UpToDate, Problem and NotChecked. So these two references have to follow the new name or the window stops compiling. I'd rather not keep the old name as an alias, because two names for the same text is exactly the confusion this cleanup is meant to remove.

Only the mapper result is touched. vhd.Detail keeps its name here, so I'll leave it alone. Any other readers of the mapper's old property elsewhere still need a look. Behaviour shouldn't change. A test should pin down three things. When the VHD file is missing, the wizard text is "Needs action: " followed by the mapper's text. When the VHD file exists, the VHD's own detail is used instead. StatusLabel still returns "Up to date", "Paused", "Needs attention" and "Listed" for the renamed health states.